The XP-loading code in PlayerLevels uses cryptic loop-count variable names like crx and ccc. That makes the XML parsing hard to read and maintain. The names should be renamed to say what each count holds, with no change in behaviour, as part of a broader naming cleanup across the XML parsers.

The method loads the XP XML, takes doc.LastChild.LastChild as the container, and walks its children. It looks for the node named "xp_" plus the current level from PlayerPrefs, then walks that node's children to read values such as xp_need into xpNeeded. The two counts that bound the loops are called crx and ccc. Those names say nothing, so a reader has to trace each one back to see it is the number of level nodes or the number of info nodes inside one level.

I'll rename them to levelCount and infoCount. That matches the level and levelInfoNode variables already used in the loop bodies. I keep the counts in locals rather than inlining ChildNodes.Count into the loop condition, so each count is still read once. Nothing else in the method changes, so parsing results should be identical. A test can load a sample XP document and check that xpNeeded for a given curr_lvl is the same as before. InappStore's parser is getting the same kind of tidy-up.